On a fresh launch, tapping the Shop Button on the home screen does nothing. The gem shop only becomes reachable after the player has played a stage and quit back to home. The shop should open from home right away and still work after a round. Returning to home must not leave duplicate shops or duplicate shop windows behind, and no errors should be logged.

Right now the Shop Manager and the Shop Window are built inside the gameplay scene's canvas. Home's Shop Button is created with no listener, so on a cold start it opens nothing, and the existing test even asserts that no Shop Window appears. The shop only works after a round because the gameplay scene has instantiated a ShopManager by then. I'll move the shop construction into its own root canvas and build it together with Home, then wire the Shop Button to ShopManager.ShowShop. ShopManager already destroys later copies and keeps the first one. If it also calls DontDestroyOnLoad, the first instance outlives scene changes. Each reload of Home then spawns a copy that gets thrown away. The canvas has to be a root object, because DontDestroyOnLoad works only on roots.

The edge case is coming back to Home after a round. The Shop Button in the new Home is wired to the new copy, and that copy destroys itself, so I still need to check that the click reaches the surviving instance. The test should open the shop from home before playing and check the Shop slides to localPosition zero. After a round it should check that exactly one ShopManager and one "Shop Window" exist, then run the existing buy and close checks. I'll print Host.Errors joined together so that any failure shows the actual messages.